The GameHelper utilities are missing things the newer game code keeps needing. There is no single shared set of common waits or time-unit constants, so scripts build their own. The delayed-call helper is named wait_to_call_ct, which callers should instead reach as wait_to_call. There is also no easy way to restart a pending delayed call so that only the newest one fires. Reparenting a transform cannot be written as a call on the child. compare also needs its CompareType enum inside GameHelper. All of this should be available without changing how the existing helpers behave.

GameHelper currently caches only two yield instructions: end of frame and fixed update. Any script that waits a tenth of a second, half a second or a few seconds probably creates its own WaitForSeconds, and any code that converts seconds into minutes, hours or days writes the numbers inline. The delayed-call helper, wait_to_call_ct, starts wait_routine on the given MonoBehaviour and returns the Coroutine, with a separate branch for an inactive object. Nothing helps when a caller wants to re-arm the call: each caller has to keep its own Coroutine field, stop it and restart it by hand. compare takes a GameHelper.CompareType, so that enum has to be declared as a nested type of GameHelper.

I plan to add static readonly WaitForSeconds instances for 0.1, 0.5, 1, 2 and 5 seconds next to the existing two. A WaitForSeconds carries only its duration, so one instance can be shared by many coroutines. I will also add integer constants for seconds per minute, hour and day, each built from the one before so they cannot drift apart. I am choosing fixed fields over a cache keyed by duration: the set of durations the game uses is small, and a field reads more clearly at each call site.

For re-arming, I am adding an overload of wait_to_call that takes the caller's Coroutine by ref. It stops the coroutine held there if there is one, then stores the new one in the same variable. I considered the new CoroutineManager with its owner-and-name keys, but that is meant for objects that cannot run coroutines themselves. A ref field keeps the coroutine on the script that owns it. Because of this overload I am renaming wait_to_call_ct to wait_to_call. Every caller of the old name has to be found and updated, probably in several other files, and I still need to search for them. One edge case is the inactive-object branch: whatever it returns is what the ref variable ends up holding, so I need to check that a null there cannot hide a coroutine that is still running. Stopping a coroutine that has already finished should be harmless.

Making add_child_to_parent an extension on Transform means calls can now be written as child.add_child_to_parent(parent). Existing static-style calls still compile, and its behaviour, including throwing when the child is null, stays the same. For CompareType I am declaring the enum nested in GameHelper, with Equal, GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual. Since GameHelper is partial, I need to make sure no other part of it already declares the enum.

Tests should check three things. Calling the ref overload twice before the first delay ends must run only the second action, and the ref variable must hold the second coroutine. The renamed wait_to_call must still wait one frame when given no delay and no end_of_frame. Finally, compare must give the right result for each CompareType value at the boundary where value equals target.